Loading stock into a stock take through the LoadStock popup gives wrong results when no detail line is focused, most likely when the stock take has no lines yet. Loaded lines should always get their current balance from the stock take's location and date.

In the controller, the stock-take branch runs only when `obj.Stock != null` and `ViewCurrentObject is StockTakeDetails`. That makes it depend on whatever is focused in the view, not on the line being filled. When nothing is focused, which probably happens whenever the details list is empty, the branch is skipped. The new lines then never take location and date from the owning StockTake, so their balances come out wrong. The fix is to test `obj is StockTakeDetails` instead, so the decision follows the object being built. I would rather do that than force a focused row, because loading should not depend on UI focus state.

The test helper has the same assumption. `Load` sets `FocusedObject` to `CollectionSource.List[0]`, and that probably fails on an empty list. I'll use `Cast<object>().FirstOrDefault()` so an empty list leaves nothing focused. The new assertion calls `Load` on a fresh `NewStockTake(l1)` with `StockFrom` and `StockTo` both set to "LA01". It expects exactly one line with `CurrentBalance` 10, which pins down that the stock-take location and date are used even without a focused line.